The NPOI Excel export (GraphExportExcel) has three problems. It changes the caller's graph: after an export, the root's children list holds nodes it did not have before. Coloured rows lose the formatting already set on the template cells, such as borders, and a large coloured export to .xls can exceed the workbook's style capacity. A formula column pops up an info message box for every cell, which stalls unattended or test runs. The export should leave the graph as it was, keep template formatting while adding the row colour, and write formulas without any prompts.

Right now GetCellStyle calls CreateCellStyle on every cell it writes. It starts from a blank style, so the cell's template style (borders, fonts and the rest) is dropped and only the fill colour is set. Each cell also gets its own new style. In an .xls workbook the number of cell styles is limited, so an export with hundreds of coloured rows runs into trouble long before the data does. Formula columns have a separate problem: after the formula text is built, BritezaFormMessage.Show is called with the value, which looks like leftover debugging, and the export waits on a dialog for every row.

The graph mutation comes from the node-index code. It takes _jnodeRoot.children and works on that same list while it fills in level indexes and queues descendants. As a result, the caller's root ends up with nodes it never had. The non-NPOI ExcelReportHelper uses the same pattern, so that file needs the same fix, and its tests should get the same assertion.

For styles, I will pass the cell's current style into GetCellStyle, clone it with CloneStyleFrom, and then apply the colour. To avoid creating one style per cell, I will cache the results in a dictionary keyed on the template style's Index plus the colour value. I will reset the dictionary at the start of each sheet write so styles from another workbook are never reused. One style shared across the whole sheet would not work: cells start from different template styles and rows have different colours, so the key has to include both. A colour of 0 still gets a clone, without a fill, which keeps the template look. The cache is static, like m_cellStyle already is, so concurrent exports would share it. That is worth remembering, but it is not new.

For the graph, I do not want a deep copy. A shallow copy of the root node with its own children list is enough, and the first-level queue also gets its own list, so the expansion never touches the caller's lists. The message box call simply goes away; the "_公式" suffix handling stays as it is.

The tests should pin each of these behaviours down. The existing counter-type test should keep the graph it built and assert that the root's children are still "a" and "d" after export. A new .xls test starts from a template with a thin bottom border on B3 and exports 500 parts coloured 16646401, a near-red. It checks that B3 and B502 hold p0 and p499, that B3 still has its thin border, and that its fill resolves to the palette triplet 255,0,0. Whether the palette lookup maps a near colour onto pure red still needs a look when I run it. A formula test uses an ExtraFlag of "{0}*2_C" on column H. It runs the export on Task.Run with a 60-second wait, so a returning dialog fails the test instead of hanging the suite, and it expects C3*2 through C6*2 in rows 3 to 6.

Finally, I will import NPOI.HSSF.Util so HSSFColor can be used without the full namespace. I will also add System and System.Threading.Tasks for TimeSpan and Task, and NPOI.HSSF.UserModel for building the HSSF template.